The one-key equipment upgrade on the card equip screen can send its upgrade request more than once. It may also fire when some unrelated prompt closes later. Each confirmation should send exactly one upgrade request, and only when the prompt for that confirmation closes.

Right now, after the tip from ShowCommonTips_2 is shown, the code registers OneKeyReinBack on eEventType.PormoptCloseMsg and never unregisters it. Each time the player triggers the one-key upgrade, another listener piles up. When a prompt closes, every stacked handler posts "equip/onekeyagg". The leftover listener also fires on later prompt closes that have nothing to do with the upgrade. Listeners added by other screens for the same event probably also stay registered.

The fix is to clear the event before adding the listener, and to clear it again at the top of OneKeyReinBack so it behaves as a one-shot. RemoveEvent seems to drop every handler on that event type, not just this one. I still need to confirm nothing else relies on a persistent PormoptCloseMsg listener at the same moment. A test should pin down that repeated one-key presses followed by one prompt close send exactly one request. It should also check that a second, unrelated prompt close sends none.